The debug panel's mock redirect notification no longer matches the notification factory, whose parameters have been renamed. The call needs updating to the new names so the debug build compiles and can still create the free gacha test notification.

The debug panel builds a mock redirect notification through BBNotificationFactory.CreateRedirectNotification using named arguments: userNotificationId, tag, releaseAt, displayDeadlineAt, worldId, assetPath and stamina. The factory's signature now uses different names: id, source, activeTime, expirationTime, regionId, destinationName and gachaId. Because every argument is passed by name, the old call no longer compiles. I keep named arguments and rename them rather than switching to positional ones. Names keep the call readable, and they stop values from shifting silently if the order changes again.

The values stay as they are: the guid, the "client_mock" source, an activation time of utcNow + 5L, an expiration an hour after that, region 1, scene redirect to "GachaScene", and priority 1. The one I have to think about is the final 0. It used to be stamina and is now gachaId, so the meaning changes. That value probably needs a closer look against how gachaId is read downstream. Other callers of the factory need the same renames. A quick check should confirm that the debug button still creates a notification that becomes active after about five seconds and redirects to the gacha scene.